The EXIF-copying code names its array of tags that are copied only on API 24 and above `tags_23ps`. The name is cryptic and hints at API 23, which contradicts the comment and the version check. It should be renamed to say what it holds, so readers don't misjudge the API threshold.

The method builds one array of EXIF tags that are always copied, then a second array whose comment says those tags are copied only on API 24 and above. The copy loop is gated on `(int)Build.VERSION.SdkInt >= 24`. It reads each tag with `GetAttribute` and calls `SetAttribute` on `newExifInterface` when the value is non-null. The behaviour is fine, but the name `tags_23ps` is unclear. The "23" sits next to a check for 24, which invites someone to "fix" the threshold or misread which devices get these tags. It also breaks C# naming style.

I'll rename it to `tagsFromApi24` everywhere it's used: the declaration, the `Length` bound, the `GetAttribute` call and the `SetAttribute` call. The variable is local, so nothing outside this method needs to change. Behaviour stays identical, so no new test is needed beyond the build still compiling.